The discuss/conversation screen's setup code uses a local vector named `unitVector` to track the placement cursor for the title, the conversation list and the description area. It is not a unit vector. It is a screen position copied from `m_location` and nudged around as the layout is built. The misleading name makes the layout math hard to follow and invites mistakes when someone adjusts positions. The variable should have a name that says what it holds. Screen layout and behaviour must stay exactly as they are. This is part of a wider cleanup of unclear local names in the GUI and game code.

The constructor-style setup here copies `m_location` into a local Vector2 called `unitVector` and then treats it as a moving layout cursor. Its Y is set to the title safe area's top plus 147. Y is then bumped by 40 and 95 and stashed in `offsetY`. X is set to `m_location.X - 480`. The vector becomes the origin for the scroll pane's bounds rectangle, the `GUIComponentVerticalScrollPane` itself, and each `ConversationComponent`. Later it is repositioned to `m_location.X + 50` at `offsetY`, and Y is bumped by 50 before the description box. Nothing about it is normalized or directional, so the name actively misleads a reader into thinking about directions or lengths.

The fix is a pure rename to `location`. That matches what the sibling lost-and-found screen is getting, where `logoLocation` becomes `location` with the same title, scroll-pane and item pattern. Using one name across these near-identical screens makes them easier to compare. I considered splitting the cursor into separate variables per section, such as a list origin and a description origin. That would change the structure of code that is otherwise parallel to the other screens, and it is more than the complaint calls for. So I'm keeping the single mutable cursor.

The catch with a rename is collisions and completeness. `m_location` is a field, so `location` does not shadow anything there. I still need to check that no other local or parameter named `location` exists in this method's scope. I also need every use of the old name updated, including the one inside the `foreach` over available conversations, or the build breaks. Some of the later assignments (`location.X`, `location.Y`, the +50) are followed by components placed at hard-coded vectors. They may be dead writes. I'll leave them untouched rather than quietly changing behaviour in a rename.

No behaviour should change, so the test is that the screen builds and lays out identically. The title, up/down arrows, scroll pane bounds (offsets -265/-55, size 880 by 600), conversation entries and the description box should all land where they did before. A compile plus a visual check of the discuss screen is enough.